The project lists in the project repository report inflated answer counts. A project that has received, say, two answers can show a much larger AnswerCount when it is linked to several learning-path section details, or when other joins in the query fan out the rows. Students and instructors see misleading numbers, and anything that depends on the count, such as whether a project has been answered, may behave oddly. Each project should report how many distinct answers it actually has, no matter how many sections or roles it is joined through. Projects with no answers should still show zero.

Two queries in ProjectRepository build a project summary list. They select the presented lesson fields, the project title, id and dates, and ps.Score, and they compute count(pa.ProjectAnswerId) as AnswerCount. Both join Project.Project to LearningPath.SectionDetailProject and LMS.PresentedLesson. The existing comment says left joins bring in the score and answer tables, so projects without a score or answer stay in the result. The rows are then grouped by every non-aggregate column in the select.

The count is taken after the joins. A project that appears in more than one SectionDetailProject row, or that meets other one-to-many joins such as roles, gets one row per combination before grouping. A plain count of pa.ProjectAnswerId counts every copy, so one answer is counted once for each section or role row it is joined with. That is why the number grows with the project's links and not with its real answers.

The smallest fix is count(distinct pa.ProjectAnswerId) in both queries, because the answer id uniquely identifies an answer. Another option is to pre-aggregate answers in a subquery or apply keyed by ProjectId and join that in. That is cleaner in principle, but it reshapes both queries and the group by for no extra benefit here. Removing the fan-out joins is not an option, since they probably do the filtering by section and user. Count distinct still ignores nulls, so a project with no answer still gets 0, as the comment promises. The score column needs a look too. If a project can have more than one score row, ps.Score is part of the grouping, so the project would appear once per score. That is outside this fix, and I'll leave it as it is. I'll update the comment to say that the count is distinct and why.

A test should seed one project linked to at least two section details, and roles if that join exists, with exactly two answers. It should assert that AnswerCount is 2 from both methods. A second case should cover a project with no answers and check that it still appears with AnswerCount 0 and a null Score. A third case should cover a single section with one answer, to confirm that the simple case is unchanged.